When CheckAll is on, concrete bending design checks every demand point twice, once for each side. Positive-moment points get checked against the negative side too, and the reverse. This double-counts points and pairs demands with the wrong face. Each side should only get points whose moment sign matches it.

At the moment, BendingPoints with CheckAll set takes every check point between XStart and XEnd. It wraps each one in a Demand using GeometricMx and keeps any that pass HasDemand. It never looks at the positive argument, and the comment in the code says so. Both Sides() passes therefore get the same list. Every point is checked twice, and one of those checks runs against the side that carries no matching demand. The non-CheckAll path probably filters by sign already, so CheckAll should behave the same way. The cleanest fix is to keep the existing HasDemand test and add a sign condition in the same filter: Value greater than zero for positive, less than zero for negative.

A point with zero moment passes neither condition, and it probably fails HasDemand anyway. Callers that counted on the duplicated points, and the comment itself, still need a look. A test should set CheckAll and use a moment diagram that changes sign. It should then check that each side gets only the points of its own sign, and that no point appears in both lists.